Opening the projector's mask adjustment page fails when any of the three mask history slots has never been saved, because that slot holds no adjustment data. The page should open normally, and empty slots should start with default mask adjustment values.

In the loop over the three history slots, the code reads `_projectorObject.AdjustInfo.MaskBmpHistoryList[i].AdjustDataList[0]` and casts it to `MaskAdjustData`. It never checks the list first. When a slot is empty, the index access throws, so the page fails to initialise. The code just after the loop already checks `AdjustDataList.Count != 0` for the `MaskSaveInIndex` slot, so empty lists are plainly expected. The loop is the one place that ignores that.

My fix is to check the count for each slot. If the slot has data, I cast element zero as before. If it is empty, I put a fresh `MaskAdjustData` in that slot with `AdjustDataType` set to `AdjustDataTypes.MaskAdjustData`. That keeps `_data[i]` non-null for later code. Skipping the slot and leaving a null would only move the crash further along. I don't write the new object back into the history list, so nothing is saved until the user actually saves. The code after the loop still needs a look, to confirm a default entry is handled properly there. A test should pin down that a projector with all three slots empty, or some of them empty, opens without an exception and gives defaults for the empty slots. It should also check that filled slots keep their stored data.